The Sdk.Ebx type files, starting with CustomizableObjectViewer, write their EbxClassMetaAttribute, GuidAttribute and HashAttribute references with a `global::` prefix. Other code spells these attributes by plain name. The attribute lines should read the same way across the set, so the files are easier to scan and maintain.

Today CustomizableObjectViewer, an empty Entity subclass, carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. That only matters if the simple names could resolve to something else from inside Sdk.Ebx, and I don't expect that here. I'll drop the prefix and write the attributes by plain name. The same cleanup applies across the sibling Sdk.Ebx files: CustomizableObjectReaper and Spawner, the BTree node classes, the prespawned entity and debris info classes, HeapArenaHeapType, and FBMorphHandle, whose attributes sit on one comma-separated line.

The arguments stay exactly as they are: (ushort)49, (byte)4, (ushort)0, "CustomizableObject", the GUID string and hash 753237337. Nothing about the reflected metadata changes. The risk is name resolution. Each attribute type must still bind to the same declaration once the prefix is gone. I still need to check where these attribute types are declared and whether any Sdk or Sdk.Ebx type shares their names, because a clash would silently bind to the wrong attribute or fail to compile. The same files keep their `using Sdk;` and `using global::Sdk;` directives. A useful test builds the project and reads each attribute back by reflection, confirming that the GUID, hash and meta values are unchanged.